An ID-conditions achievement with several condition groups can unlock before every group is done. If one group is already complete and it matches again, it counts toward the number of finished groups a second time. With two required groups, picking up two swords unlocks "Armoury" before any axe is found. A group should count once, when it becomes complete, and later matches on it should not move the achievement closer to unlocking. The achievement should unlock only once every required group is complete.

When a progression ID matches a condition in a group, the achievement's progression code increments `group.m_conditionIdCounter`. It then increments `m_conditionGroupCounter` whenever that counter is `>= group.conditionIdCount`. The comment on that check already says so: a group that is already complete adds to the group counter on every further match. That is the bug. In a group with `conditionIdCount` 1, a second matching ID pushes `m_conditionGroupCounter` to 2 and meets a `conditionGroupCount` of 2 by itself. The fix is to count the group only on the exact match that completes it, so the check becomes `==`. The per-group counter can keep rising past the target, which does no harm because it is only compared for equality. I considered capping the group counter or tracking a completed flag. Both add state, while the equality check handles it in one place. I'll update the comment so it describes the new behaviour, as its example about a third match shows.

The test should pin down the real case: a two-group achievement with one condition per group. Report "Sword" twice and the achievement must still be `Locked`. Then report "Axe" and it must unlock, with the platform achievement state set. I haven't checked whether save or load restores these counters in a way that assumed `>=` semantics. That still needs a look.